The menu factory code has needless noise around component creation. Some places cast the result of the generic AddComponent call to a type it already has. Others store it in a throwaway local just to return it. Tidy these up so the factories read cleanly, with no change in behaviour.

In PackSelectMenu the factory does `(PackSelectMenu)menu.AddComponent<PackSelectMenu>()`, and FillPackList does the same with `(LevelPackItem)go.AddComponent<LevelPackItem>()`. The generic overload already returns T, so these casts do nothing. They look like leftovers from the string or Type-based AddComponent, which returns a plain Component. The sibling menus (MainMenu, InGameScreen, HintsPrompt, PackCompletedMenu, NextLevelLockedMenu) have a similar wart: each assigns the new component to a local and returns it right after.

In PackSelectMenu I only drop the casts and keep the locals. The factory still calls `script.FillPackList()` before returning, and the item loop still sets up `newItem` with LoadPack, the onClick handler and the list add. In the other menus nothing happens between creation and return, so there I return the AddComponent call directly. Behaviour stays the same, so no new tests are needed. It's enough that the project compiles and that the menus still open and fill their lists as before.